The object-id versions of HasPropertyValue and GetUniqueName can only be called as plain static methods. The overloads for ordinary items can presumably be called on the collection itself. Callers who hold a sequence of typed ObjectIds want the same call form, so that unique-name and duplicate checks read alike for both kinds of sequence.

Today the two generic overloads that take an IEnumerable<ObjectId<TDBObject>> are ordinary static methods on this helper class. A caller must write the class name and pass the sequence as the first argument. The doc comments call them the "same check" and the "object id form" of the methods above them, so those earlier overloads are probably extension methods already. If so, these two are the odd ones out, and code that works on lists of typed ids can't call them the way it calls the others. The fix is to mark the first parameter with `this` and leave the parameters, constraints and bodies as they are.

Existing static calls still compile. I still need to check that turning these into extensions causes no ambiguity with the non-id overloads when the element type is ObjectId<T>. The TDBObject constraint should keep overload resolution on this form. A test should call both methods in extension form on a list of typed ids and check that the results match the static calls.